Terraforming misbehaves after the first edit. Within a single batch, editing the same terrain sector again after its stream was closed appears to leave that sector's vertex buffer locked and never flushed, so later height changes may not show. Corner picking returns the (x+1, z+1) corner even when the ray hits none of the tile's corner segments, so clicks that should select nothing select a corner. Side picking uses the wrong vertex height for the 90° corner. Repeated edits should display reliably, a missed corner pick should give no corner, and side picks should follow the actual terrain heights.

Right now EditVertex caches one write stream per sector in vertStreams. If the cached stream exists but can no longer write, it locks the sector's buffer again and writes through the new stream. That new stream never goes back into vertStreams, though. At the end of the batch, UpdateLand walks vertStreams and calls Close on every non-null entry, but it never unlocks the vertex buffer. So a fresh lock made mid-batch is never closed, and no lock is ever released. That probably explains why later edits to a sector stop reaching the screen.

My fix is to store the relocked stream back into vertStreams[xSector, zSector] so it is the one UpdateLand sees. In UpdateLand I only act on streams that can still write, because those are exactly the ones EditVertex locked during this batch. For each of them I close the stream and also call Unlock on the matching vertexBuffers entry. The CanWrite check keeps me from closing and unlocking an entry left over from an earlier batch, which would be a second unlock. I could drop the cache and lock per vertex, but that would cost a lock for every corner in a large edit. The comment in EditVertex needs updating to say UpdateLand both closes and unlocks.

In corner picking, segments taken two at a time map endIndex 0–1, 2–3, 4–5 and 6–7 onto the four corners. A negative endIndex means the ray hit no segment, and today that passes the endIndex < 2 test and returns (x+1, z+1). I want it to return G.Invalid before the corner checks instead. Callers of this method still need a look to confirm they handle G.Invalid rather than using it as a coordinate.

In side picking, corner90 reads its height from topRight, the same vertex corner270 uses. That makes the two triangles share a height that belongs to only one of them. I'll take corner90's height from the vertex indexed by cent instead. The name is unclear, so I'll check the index layout against the tile geometry.

Tests should edit one sector twice in a batch, check that a second batch's heights show up, and check that no buffer is unlocked twice. A ray that misses every segment should give G.Invalid, and a pick on the 90° side of a sloped tile should return 90.